There is no way to start the game directly in the Mode 7 city screen. The boot dispatcher handles the title, dialog, editor, level-complete, mission-brief and mission-complete screens, and anything else goes to the city background scroll. Developers want to boot straight into the Mode 7 city so they can iterate on it without navigating there by hand.

The boot code chains checks on Data.bootTo and calls ScreenManager.ExitAndLoad for whichever screen matches. Any value it doesn't recognise falls through to the final else, which loads ScreenManager.CityBkgScroll. Mode 7 city has no entry point here. The fix needs a new BootRoutine member, Mode7City, appended to the enum in the shared enums file. Then I add one more branch before that final else that loads ScreenManager.Mode7City, following the existing pattern. I'm keeping the if/else chain rather than switching to a switch or lookup table, since every other boot target uses this form and a one-line addition is the smallest change.

Appending the enum member keeps the existing numeric values stable. I still need to check that ScreenManager.Mode7City exists and is constructed before boot runs. A test should set Data.bootTo to Mode7City, run boot, and check that the active screen becomes ScreenManager.Mode7City. It should also confirm that an unrecognised value still falls back to CityBkgScroll.